The Wireshark application check that runs before reading the fields file is hard to read: nullable flags are built verbosely and the "is this app invalid" test is a double-negated expression. Please make it plainly readable while keeping startup and validation behaviour exactly as it is.

Right now `_result` is set through explicit `new bool?(false)` and `new bool?(true)` wrappers. After each `ValidateApplication` call, the code copies `IsValid` into a local and tests `!(isValid.GetValueOrDefault() || !isValid.HasValue)`. Working through it, that is true only when the value is present and false. So a null `IsValid` does not fail the check, and only an explicit false sets "Capinfos Not Valid" or "TShark Not Valid" and returns false. C#'s lifted comparison `IsValid == false` means exactly that, so I use it directly and assign plain literals to `_result`. I avoid the tempting forms `!IsValid.GetValueOrDefault()` and `IsValid != true`, because both would start rejecting a null result, and that changes behaviour.

The sibling class with the same `_result` field and the other casts in the project get the same tidy-up. A test should check capinfos and tshark with `IsValid` true, false and null. Only false should stop initialization, and the error messages should stay the same.